The EPDateTime control updates its displayed date and time from a System.Threading.Timer callback. That callback runs on a thread-pool thread, so the control is touched off the UI thread. This can cause cross-thread exceptions or erratic display. Timer-driven refreshes should update the control safely on its own UI thread.

Right now onTimerCall receives the EPDateTime as its state and calls showDate on it directly. The doc comment already says this runs on a thread-pool thread from System.Threading.Timer. So showDate, which probably sets text or repaints, runs off the thread that owns the window handle. WinForms does not allow that. I could swap to a Forms timer, but that would change how the control is driven. It is simpler to marshal inside the existing callback.

When obj.InvokeRequired is true, I queue showDate with BeginInvoke and a MethodInvoker. BeginInvoke is better than Invoke here because it won't block the pool thread and can't deadlock during teardown. The handle can be destroyed between the check and the call, so I catch InvalidOperationException and drop that tick. When no marshaling is needed, such as a control with no handle yet, I keep the direct call. A test should fire the callback from a worker thread and check that showDate runs on the UI thread.